The customer sales report by article has its filter page but nothing that builds the report from those choices. It should list every line of closed, not deleted customer sale documents in the chosen period and ranges. Each line should show the customer, the article, its matrix attributes and the range of its serial numbers. Users should be able to narrow it to articles whose matrix has a chosen dimension or attribute. Rows should be grouped by customer. Users need this to see which variants and serial-numbered items went to which customer.

Today the page collects dates, family, sub-family, sub-sub-family, article, warehouse, terminal, customer, user and sales person ranges. It also has shipping types, document types, currencies, a menu option, a dimension and attribute pair, an order choice and a custom layout flag. None of this is turned into rows for the layout. The sibling sales reports are gaining the same kind of build step with the same shape. That shape is to fill empty range boxes with the broad bounds BindReport uses, filter only when a range differs from those bounds, and query ViewReportDocumentDetails for sales to customers that are closed and not deleted, with fromDate inclusive and toDate exclusive. I follow that shape in runRpt so the reports behave alike and the dynamic query text reads the same.

The filters go on the IQueryable so they run in the database. Nullable codes such as SubFamilyCode, EntityCode and SalesPersonCode are compared through ?? 0 or ?? "". This way missing values fall inside the default bounds. The document type filter always applies. Shipping types and currencies only filter when not everything is selected. A menu is counted either as the menu article or as its components, never both, according to articlesOfTypeMenu.

For the dimension filter I could load lines and test each matrix in memory. I prefer a subquery on ArticleMatrixes that checks all nine DimensionAttributeNID columns against the attribute list, and pass it into Contains. The list is either the single chosen attribute or every attribute of the chosen dimension. An empty attribute dropdown means the whole dimension. Lines without ArticleMatrixID are dropped only when a dimension is chosen.

Per line, a tare document flips ReportOperationType. The document number comes from BFDocument, with its cache kept on. The matrix designation comes from bfArticle.GetMatrixAttributesDesignation, cached per matrix ID because many lines share one. Listing every serial number would make rows unbounded, so I show the first and last after sorting, or the single one. That sort is on strings, so purely numeric serials may not order numerically; that is probably acceptable but worth noting. Totals are converted with ConvertCurrency using the document currency and TriangulationCurrencyPrice into the local or chosen currency. Each line still fetches its DocumentHeader with Single. That is one query per line, and large periods may be slow.

When the count of active Dimensions reaches NUMBER_OF_DIMENSIONS_TO_CHANGE_TO_LANDSCAPE_REPORT, the attributes column gets long, so I switch to reportLandscape before loading the layout. Ordering by code sorts by EntityCode, ArticleCode and attributes. Ordering by name sorts by EntityName, EntityCode, ArticleDesignation and attributes, which keeps customers grouped. The dynamic query lists every filter. Sales person and currency entries appear only when their rows are visible, the dimension entry only when one is chosen, and a note is added for a read-only database. Elsewhere, AddArticleValues and cArticleMovement probably need ArticleMatrixAttributesDesignation and SerialNumberRange. Both layouts need fields for them, and that still needs a look.

A test should pin several things. A tare line must come out with the opposite sign. The menu option must exclude exactly one of menu article or component. Choosing a dimension must keep only lines whose matrix has one of its attributes, and choosing an attribute must narrow further. A line with several serials must show "first - last". Rows must stay grouped by customer under both orders. Totals must match the currency conversion.